When the purchase report is grouped by month and "compare with previous period" is on, the previous-period column comes out empty or wrong. Each current month is matched against the same calendar month of the earlier window, and that month is never in it. Each month should be compared with its counterpart in the previous period, e.g. March against February.

The previous window runs from prevStartDate to prevEndDate, just before startDate. Its rows are put into a lookup keyed by GroupKey1 + "|" + GroupKey2. In monthly grouping (groupByIndex 0) those keys are probably year and month. So a current row keyed 2026|03 looks up 2026|03 among the previous rows. But the previous window holds February, not March, so the lookup misses and PrevGrandTotal stays empty. I compute monthShift as the gap in months between endDate and prevEndDate. Then I rebuild each previous month's key by parsing GroupKey1 and GroupKey2 into a DateTime, adding monthShift, and formatting it as "yyyy|MM". This needs the keys to be a year and a two-digit month, which the "03" in the test suggests. Going through AddMonths handles the year rollover in January.

Other groupings keep the plain concatenated key. Shifting on the lookup side, rather than on each current row, leaves the output unchanged. The sales report has the same monthly lookup, so it gets the identical fix. A test should set March as the period and put invoices in February and March. It should check there is a single row with GroupKey2 "03" and that PrevGrandTotal and ChangeAmount carry the February total.